The SeqUSB measurement plugin no longer builds against the current Framework. Its calls still use the old state and module names: measurement states MEAS and IDLE, link state IDLE, and module types FPGA and BOTH. The Framework now exposes these under different names and no longer groups modules the same way. The plugin's unlink, stop, abort and unit-sync paths must compile again and drive the same states and commands through the current API. Until then the SeqUSB sequence and BER measurement features cannot ship with the updated Framework.

In this measure class, Unlink sets the current state to Framework.Meas.State.MEAS and then calls StopMeas. StopMeas sets the link state to LState.IDLE, clears UsbSequenceStart, re-enables controls and sets State.IDLE before stopping timers. The abort-style path that updates the loopback monitor also sets State.IDLE. During sync, the code queries "*IDN?" with ModType.BOTH and a 30000u timeout. The bitrate routine sends :LTR:LINK:TARG:DRAT with ModType.FPGA. These identifiers come from the Framework, and the sibling state classes (StateIdle, BerMeas StateMeasure) and Model_SeqUSB use the same old vocabulary. The Framework appears to have renamed its enums, so every call site needs to move together.

The mapping follows from how the rest of the plugin is being moved. State.MEAS becomes S_Measure. State.IDLE becomes S_Idle. LState.IDLE becomes L_Unlinked, since this spot marks the link being torn down, and the other files use L_Training and L_Linked for the remaining link phases. Send targets go from FPGA to PPG, matching how StateIdle's :LTR:SEQuence:STARt:SELect sends and the model's :LTR parameters are being retargeted to ModType.PPG. I could keep a local alias layer mapping old names to new ones, but that would hide the new vocabulary and drift from the other classes, so I rename directly.

The one change that is not purely a rename is the *IDN? query. The Framework probably has no combined module type any more, so BOTH must become a single module. I pick PPG because every other command in this plugin now goes there. This narrows the identity query to one module, which I should check still satisfies whatever reads the response after SyncWithUnit. I keep the 30000u timeout as it is.

Other places need the same treatment: the model constructor's SyncType and ScpiCmdType arguments, BState values in the BER state, and the BERResultPassFail value used on connection failure. Any remaining reference to the old names elsewhere in the project still needs a search. For tests, I want to pin down that Unlink leaves the current state at S_Idle with link state L_Unlinked and timers stopped. The bitrate routine should emit its DRAT commands to the PPG module for Gen1 and Gen2. The sync query should go to PPG with the same timeout.